Helpers that prepare a model for geometry calculation each set the model's output format through their own call, such as SetFormat, SetModelFormat, SetGeometryFormat, SetRegisterFaceInfo or CreateNamedGraphs. Vertex and normal layout should be set one way wherever a model is configured, so that the buffers read back always match what callers expect.

In this file, the triangle path calls SetFormat(owlModel, False) before GeometryKernel.CalculateInstance and then reads the buffer with a stride of three doubles per vertex. The geometry-array path sets the format from includeNormals before delegating to TryGetGeometryArraysForOwlInstance. Other helpers do the same job through differently named calls. With so many entry points, it is hard to be sure that every model gets the same face-registration and normals setup before counts are fixed. I am routing all of them through SetFormatForOwlModelWithConceptualFaces, which takes the model and a normals flag. I am keeping the per-call boolean rather than a single default so that each site still controls whether normals are written.

The If/Else on includeNormals could collapse into one call, but I am leaving the branches as they are to keep the change narrow. The call order matters: the format must be set before CalculateInstance in both places here. A test should check that the triangle path yields a buffer of three doubles per vertex, with no normals. It should also check that with includeNormals True the returned arrays contain normals, and with False they do not.